In the SCP code that reads service notifications, the value returned by serviceMonitor.Next() sits in a variable called obj. The name says nothing about what it holds, and the same bare name turns up for unrelated values elsewhere in the codebase. Anyone reading the branching on DIMSE, ACSE and TCP/IP status has to look up the type to follow it. The code should read clearly with its behaviour unchanged.

Right now serviceMonitor.Next() goes into an IDicomServiceStatus named obj. The code checks whether it is a DimseCStatus and casts it if so. Otherwise it checks for AcseStatus, and if it is not that either, it Debug.Asserts that it is a TcpIpStatus. The last two paths log the value, log an error and throw InvalidOperationException. As the comments note, a null result also falls through to that final branch. The logic is fine. The only trouble is the name obj, which hides the fact that the value is a status notification. I'll rename it to serviceStatus, which fits its declared type and reads naturally in each is-check. I'll keep the is-check-then-cast pattern and the type tests exactly as they are. Switching to pattern matching or reordering the branches would be a separate change and could blur what is purely a rename.

Every use has to change together: the declaration, the DimseCStatus test and cast, the AcseStatus test and its log call, and the Debug.Assert and log call in the last else. Missing one would break the build, so the compiler catches any I overlook. I'm also tidying similarly vague names in another file, where a Dataset called obj becomes ds and a read stream called fos becomes fis. Since nothing changes at runtime, there is no new behaviour for a test to pin down. Existing tests should pass as they are.